Several test projects each carry their own copy of the same "poll until done, give up after 30 seconds" loop. Some are private helpers and some are inline loops with slightly different sleep intervals. I want one shared polling helper that every test suite uses, so the timeout and poll behaviour is defined in one place.

The BackupRecover tests define an internal static WaitFor<T> that reads a value, and until done(value) holds or 30 seconds pass, sleeps 250 ms and reads again, then returns the last value. HealthCenterTests has an identical copy. The EnergySaver and SoftwareMonitor tests write the same loop inline with 200 ms sleeps. Keeping these in sync is error-prone, so I'm moving the generic version into the shared ServiceManager.Tests Service class as a public static method. All the test projects probably already reference that class. It needs a using for System.Threading. The generic read/done form is the right one to keep because it covers both cases: checking a bool and checking for a non-null message.

Deleting the BackupRecover copy means callers that reached it through the static import of BackupRecoverTests now need a static import of Service. If both copies stayed, the two static imports would make the name ambiguous, so removing this copy is required rather than optional. Still to check: any caller that qualifies the helper as BackupRecoverTests.WaitFor. The existing tests that poll should keep passing unchanged. The inline loops move from 200 ms to 250 ms sleeps, which doesn't matter within a 30-second deadline.